Several local names in the download-and-install code describe something other than what they hold. The downloaded file is held in a variable called localZipFile, but it is a setup file that gets launched with Process.Start, not a zip archive. The byte counter used for the progress percentage is called setLength, which says nothing about what it counts. The names should state what the values are, so that anyone reading or changing the download loop is not misled. Behaviour must stay exactly the same.

Right now the download routine builds a path from the install directory and the last segment of the URL and stores it in localZipFile. It creates that file with FileMode.CreateNew, streams the response into it in 1024-byte blocks, and later passes the same path to Process.Start. Nothing in this method unpacks an archive. The file is run directly, so it is an installer, and "zip" is simply the wrong word. In the same loop, setLength adds up bytesRead after each write and feeds the progressPercentage calculation against the Content-Length header. What it really holds is the number of bytes downloaded so far.

I am renaming localZipFile to localSetupFile and setLength to downloadedLength. Both are locals, so every use sits inside this method: the declaration, the Path.Combine assignment, the FileStream constructor and the Process.Start call for the first, and the declaration, the percentage expression and the increment for the second. I am not touching the logic around them. The percentage guard on fileLength.HasValue and a value above zero stays as it is, and so do the cancellation check, the buffer size and the int type of the counter. It is tempting to tidy those as well, but this change should stay a pure rename. The same pass also fixes the CustomerFoldersRaw property name elsewhere in the code and a few abbreviated locals, in the same spirit.

Because these are locals, no caller or serialized data depends on the old names. The compiler will catch any use I miss. Existing tests around downloading, if any, should pass unchanged. A useful check is that the progress value still climbs from 0 as bytes arrive, and that the launched path is still the downloaded file inside the install directory.